The feedback form builds a mail message and an SMTP client on every send and never releases either, even when sending fails. Both should be released after each send, whether it succeeds or throws, so repeated feedback does not leave connections and resources hanging.

Right now the feedback handler creates a `MailMessage` from the program's own address to itself, with the user's email as reply-to. It then creates a `SmtpClient` whose host and port come from App.config, sets credentials and `EnableSsl`, and calls `Send`. Neither object is disposed. The client keeps its connection open until finalization, and the message keeps whatever it allocated. If `Send` throws, nothing is cleaned up at all. Calling `Dispose` by hand after `Send` would skip cleanup on exceptions, and a try/finally around both objects is bulkier than it needs to be. Two stacked `using` statements give the same guarantee in less code.

I keep every property assignment and the `Send` call inside the block. If sending throws, the exception still propagates as before, so the success message box and the clearing of `MessageText` stay after the block and run only on success. The registration code that mails the confirmation code follows the same pattern and gets the same treatment. A test should confirm that sending feedback still shows "Сообщение отправлено" and empties the text box.